The folio invoice comment, which reads "Folio: <reservation ID> - <name>", looks up the account name through the old SdlAccount class. Account-name lookups elsewhere are moving to GarletorAccount. This call should move too, so that the comment still shows the account's name.

When an invoice is built for a reservation's folio, its Comments are set to "Folio: " plus the reservation ID plus a name. If pAccID is greater than zero, the name is the account name from SdlAccount.GetName. Otherwise it is the guest name from SdhReservation.GetGuestName. In the allocation loaders, the same SdlAccount.GetName calls are being switched to GarletorAccount.GetName, and the old using directives there are being dropped. So this call site is probably one of the places that must follow. If it does not, the file may fail to build, or it may keep pointing at the old lookup.

The smallest change is to swap the class name in the account branch and leave everything else alone. The guest-name branch, the AccountID/ContactID choice and the rest of the invoice setup stay as they are. A test should pin down two things. With pAccID > 0, the comment ends with the account name. With pAccID ≤ 0, it ends with the guest name. I still need to check whether GarletorAccount.GetName behaves the same way as the old lookup for an ID that does not exist.